Learned skills with no group (GroupId -1) overwrite each other. Learning a second ungrouped skill replaces the first instead of being kept beside it. Only real groups should hold one level at a time. Each distinct ungrouped skill should stay in the learned list, so the character doesn't silently lose skills.

Today SetNewLeranedSkills matches each incoming skill against LeranedSkills by GetGroupId alone. On a match it overwrites that slot in place. Otherwise it appends. Since every ungrouped skill reports -1, any new ungrouped skill lands on the first -1 entry and replaces it. The existing comment even describes this as intended. That is the bug: -1 means "no group", not "a shared group".

I'll keep the group match but add a condition: when the group is -1, the slot only matches if m_SkillID is also equal. That way re-learning the same ungrouped skill still replaces it in place rather than duplicating it, and grouped behaviour and list order stay unchanged. I'll drop the misleading comment and note the rule in the header comment. A test should learn {1 in group 1, 211 ungrouped}, then {2 in group 1, 221, 211}. It should expect 2, 211, 221 in order. That covers replacement in place, appending a new ungrouped skill, and no duplicate for a repeated one.